In the file-open panel, the search pattern box cannot be typed in at first, because it starts out disabled. In the recently opened files list, clicking a column header does nothing and selecting an entry has no effect. Users expect the box to be editable and the recent list to sort and select the same way the main file list does.

In the designer setup, txtSearchPattern starts with Enabled set to false. Beside it sits the chbSrchPtrn check box, which has a CheckedChanged handler, so the box is probably meant to be unlocked only when that check box is ticked. I am dropping that initial disabled state so the box can be edited from the start. Before I do, I need to check what chbSrchPtrn_CheckedChanged does. If it still disables the box whenever the check box is cleared, the two behaviors will conflict. Its KeyDown handler stays as it is.

lstRecentlyOpenedFiles has its name, view and columns set up but no event wiring, so sorting and selection never happen on it. Instead of writing separate handlers for it, I am pointing its ColumnClick and SelectedIndexChanged at the existing lstFiles_ColumnClick and lstFiles_SelectedIndexChanged. This keeps the two lists behaving the same way. The risk is that those handlers probably refer to lstFiles directly instead of to the sender, and I still need to verify that. A test should check that clicking a header on the recent list sorts that list, and that selecting a row in it updates state the same way a selection in the file list does.